IConfigDataService offers synchronous Get and Save alongside GetAsync and SaveAsync. The sync versions only block on the async ones with GetAwaiter().GetResult(), which invites deadlocks and keeps two paths to maintain. Callers should have only the async API. The config-data test still calls the sync methods, so it needs to use the async ones while checking the same behaviour.

In ConfigDataService, Get and Save are thin wrappers that block on GetAsync and SaveAsync. Once they are removed from IConfigDataService and the service, anything that calls them stops compiling. Config_data_is_saved_read_back_and_refused_when_invalid still uses them in three places. It reads the initial AlarmDayLimit through db.Use with s.Get(). It also expects a ValidationException from a synchronous Save when CarMinBattery is 90 and CarMaxBattery is 10, and then reads CarMinBattery back with Get. Other callers elsewhere in the project probably need the same conversion, and I still need to search for them.

I don't want to add a sync shim on the test helper. Instead I'll move each call to db.UseAsync and the async method, and await the result before reading the property. The assertion that expects the exception becomes await Assert.ThrowsAsync<ValidationException>, so the exception is observed from the awaited task and not thrown while the call is being made. The expected values stay the same: "10" at first, ("20", "Action") after the save, and "30" for CarMinBattery after the rejected save. That last value shows that invalid data leaves the stored settings unchanged.